The catalogue record code is cluttered with casts that do nothing: subfield lookups, the local file path and the 040 subfield data are cast to types they already have. Remove this noise so the code is easier to read and compiler or analyzer warnings go away. How titles, file names and MARC codes come out must not change.

Several spots cast a value to a type it already has. The result of curField.GetSubfieldByIndex(i) is cast to Subfield, m_sLocalFilePath and its Substring are cast to string, and GetSubfieldData's result is cast to string before it goes into m_sMARCCode. Dropping these casts only works if those members really return the types being cast to. Since the other code in the project is changing too, GetSubfieldByIndex probably returns Subfield now, or did already. I still need to check that before I rely on it. If it still returns object, taking the cast away would break the build.

Behaviour stays the same. A null subfield is still skipped. A path with no backslash still uses the whole path. When 040 has no subfield a, m_sMARCCode still stays as it was. Tests should cover these cases: title built from all subfields, file name taken after the last backslash or the full path when there is none, and the MARC code trimmed when present and unchanged when missing.